Every time a Primitives object is constructed, it allocates its own 1x1 white texture and uploads data to the GPU. When many squares or primitives are created, that wastes graphics memory and setup time. One shared white pixel should serve all instances, with drawing unchanged.

Today the Primitives constructor always creates a new 1x1 Texture2D on the given GraphicsDevice and fills it with Color.White. Each instance keeps its own copy in an instance field, even though every copy holds the same single white pixel. The class only uses it as a solid fill for its squares. If primitives are created often, for example per entity or per frame, this probably piles up GPU textures that are never disposed.

I'll make the pixel field static and create it only when it is still null. That way the first construction builds it and every later instance reuses it. A per-instance cache or a separate factory is not worth it for a single white pixel. One edge case: the shared texture is tied to the first GraphicsDevice it was made with. If the device is recreated or a second device is used, the stale texture would be kept. This still needs a look, but the game probably uses a single device. A test should construct two instances, confirm the texture is allocated only once, and check that both still draw white.